The cached delegates used to gather the external IDs of deleted changes have misleading names. IsNamedFile actually tests for a delete, and GetFileName/GetMinValue actually return the external ID. Readers of the upload code get the wrong idea about what is filtered and selected. Names that match behaviour are wanted, with no change in behaviour.

The click handler joins PendingChanges and Changes from the view model's Options. It filters the result with a lazily cached delegate stored in FileFilterCache.IsNamedFile, which wraps Instance.IsDeleted. That method returns true when change.Kind is ChangeKind.Delete. The handler then projects each change through the delegate cached in FileFilterCache.GetFileName. That one wraps Instance.GetMinValue, which simply returns change.ExternalId. The logic is correct, but none of these names says what it does, so a reader would assume file-name filtering or a minimum calculation.

I'm only renaming. The static fields become IsDeletedChange and ExternalIdOfChange, and GetMinValue becomes ExternalIdOf. The null-check-then-cache pattern and its comment about reusing the same instance stay as they are. I also leave the HasName field alone, since it is typed on PririLorFile and serves another path. I still need to search for any other readers or writers of the old field and method names so the build stays clean. A test should check that deletedIds holds exactly the ExternalId values of Delete-kind changes from both collections, in order.